Two problems in the preform drawing code. First, when a drawing is open, the wire used to build the face does not trace the drawing out and then come back the same way. Each edge is followed right away by its own reversed copy, so the wire zigzags back and forth instead of forming one continuous path that closes on itself. Second, the parameter check for side milling misses one case: when Width is larger than the cutter's diameter, there is no valid chord. That case should be rejected with the usual wrong-parameters message instead of being accepted.

In the wire-building loop, each entity becomes an edge that is appended to mainwire. For open drawings, each edge is also followed immediately by Edge.Reversed(). The result is forward A, reverse A, forward B, reverse B, and so on. Consecutive edges do not chain end to start, so the wire does not go out along the drawing and back. What I want is all forward edges first, then all reversed edges with the last one first. To get that, I gather the reversed edges in a separate list, inserting each at index 0, and append them after the loop. Inserting at the front is simpler than adding in order and reversing afterwards, and the drawings are small enough that the cost does not matter. Closed drawings never touch the retrace list, so for them the wire is built exactly as before.

The chord check computes catetto = sqrt(Rotate² − (Rotate − Width)²)·2. Once Width exceeds 2·Rotate, the value under the square root is negative and Math.Sqrt returns NaN. Any ordered comparison with NaN is false, so the test catetto > Height let the bad input through. I add a double.IsNaN test to the same condition so the same wrong-parameters state is raised.

Tests should check three things. An open drawing with three edges should give a wire whose edges run forward, then reversed in reverse order. A closed drawing should be unchanged. A Width just over 2·Rotate should make the validation return false. ProcessSideMilling uses the same chord and probably needs the same NaN guard, so it still needs a look.